When a query is open inside an explicit transaction and the connection then commits or rolls back, that transaction ends and takes the query's cursor with it. Calling Refresh on that query afterwards should simply read the rows again in a new transaction. A rollback should leave the query showing only the rows that survived, and a commit should make the committed rows visible. Refresh must not fail here, because users expect it to recover a query after the transaction is over.

The IbDac reopen path frees the statement with isc_dsql_free_statement and then calls Check on the status before InternalOpen(true). If a Commit or Rollback already closed the cursor, that call returns isc_dsql_cursor_close_err and Check raises, so Refresh dies before it can reopen. InternalClose apparently tolerates this same code already. I want the reopen path to tolerate it the same way and still report every other status. A narrow test on that error code is better than dropping the check, which would hide real failures. Even with the cursor freed, the transaction the statement ran in is gone. So on the Dac side I override DataReopen so that it sits between BeginConnection and EndConnection. That way a transaction gets started for the reopen, and the AutoCommit bookkeeping sees a data set opening. I still need to check that BeginConnection really starts a transaction when none is active.

The test should open a SELECT inside StartTransaction, insert a second row, Rollback, then Refresh and expect RecordCount 1. After that it starts a new transaction, runs the insert again, Commits, refreshes, and expects 2. This covers both the rollback and the commit endings and shows that the rows are truly read again rather than left stale.